The resource lookups in ResourcesHolder hide bad data. Null entries in the discipline or country lists are skipped quietly, a missing country flag comes back as null, an unknown skin colour gives no body material, and the country cycling does nothing when no country can be selected. All the game shows is a warning in the log. A broken asset setup then turns into a missing flag or an untextured body later on, far from the cause. The resource data should be treated as a contract, so that a misconfiguration fails right away at the lookup instead of being papered over.

Today every lookup in ResourcesHolder is defensive. The discipline-by-type, discipline-by-unlock-level and country scans check each entry for null before reading it. On a miss they log a Debug.LogWarning and return null. GetFlagForCountry turns a missing country into a null sprite. GetNextCountry and GetPrevCountry return the input country when GetSelectableCountries comes back empty. GetBodyMaterial range-checks the cast SkinColor against bodyMaterials and warns. GetSelectableCountries also skips null entries. The effect is that a broken inspector list or a missing enum mapping never stops anything. It only leaves nulls that fail somewhere else, or a warning nobody reads.

I want these paths to assume the serialized data is complete. A null slot in the discipline or country list should throw at the lookup that touches it. GetFlagForCountry should read .Flag straight from GetCountryScriptable, so a missing country throws there rather than handing a null sprite to the UI. GetBodyMaterial should just index bodyMaterials by the cast colour, so a bad index or an unassigned array throws. I'm removing the LogWarning calls too, because a warning followed by null is exactly the soft failure I'm trying to get rid of. I'm not adding explicit throws with custom messages. The natural NullReference or IndexOutOfRange exception already points at the right call site, and it keeps the code short.

Some edge cases need care. The discipline and country finders still return null when no entry matches, only without the warning. Callers that expect a possible null keep working, but I should check whether any of them relied on the log. With the empty-list guard gone, the wrap-around at the end of GetNextCountry and GetPrevCountry probably indexes into the sorted list, so an empty selectable list will now throw. That is the intent, but it is worth confirming against the rest of those methods. The ZzzEasterEgg exclusion in GetSelectableCountries stays as it is.

Tests elsewhere are being trimmed alongside this. The pole vault tier check is dropped and the javelin tier check is narrowed, and the javelin throw test now drives a real throw instead of calling ThrowJavelin with forced values. I should make sure nothing under test reaches these lookups with incomplete data. A test here should pin that correct assets resolve flags, materials and country cycling as before. It should also pin that a misconfigured entry raises an exception instead of returning null.